The system settings view is hard to read and maintain. Several names are misspelled: the definitions region header, the Windows file-extension field, the alarm controls' output-array setter and the calibrate click handler. The field that holds the pending display-panel edits is called `backup`, although it holds the edits the user is making, not a saved copy. A local in the preset saver shadows the `Sys` property, and one visibility assignment is written twice. Clean this up so the names say what the code does, with no change in behaviour for users.

Today `SystemView` keeps the display-panel state in a tuple field named `backup`. It is filled from `sys.Brightness`, `AlwaysOnDisplay` and `C4PMode` when a system is loaded. The brightness slider and the two checkboxes write into it, `checkIfDisplayPanelIsModified` compares it against `Sys`, and the write path and `saveSettings` send it on. So it is the working copy of the display settings, not a backup, and the name misleads anyone reading the modified check. I'll rename it `display`. That also matches the parameter name `SavePreset` already uses for the same tuple. The field is `protected`, so I need to check whether any subclass touches it.

The rest is mostly spelling. The region header says "definitations". The extension field is `winui_file_tye` and the firmware popup has the same typo, so I'll fix both together. `SetOuputArray` on `AlarmControl` becomes `SetOutputArray`. That affects the two calls here and the call in the control tests. `Caibrate_Button_Clicked` becomes `Calibrate_Button_Clicked`. It is an event handler with an empty body, so it is probably wired from XAML. I have to find that reference and rename it as well, or the build fails. In `SavePreset`, the local `Sys` shadows the instance property name inside a static method, so I'll call it `preset`. In the tank-selection handler, `tankView` actually holds a `G70xSystem.Tank` taken from `Sys.Tanks`, not a view, so `systemTank` is more accurate.

A few lines are worth more than a rename. `keypadButton.IsVisible = sys is BTP7v1;` is written twice in a row, so one copy can go. `shutdownControl.IsVisible = sys as Soul_V1 == null` means the same as `sys is not Soul_V1`, and the pattern form matches the `is` checks next to it. The calibrate handler does `await Sys?.CalibrateLPG()`. The null-conditional suggests a null `Sys` is handled, but it is not: awaiting a null task throws a `NullReferenceException`, and so does calling through a null `Sys`. Dropping the `?.` keeps the behaviour and removes the false signal. A real null guard would change behaviour, and that would be a separate decision. The write path fetches its page through `Application.Current.Windows[0].Page`, while every other alert in the file uses `AppX.Page`. I'll switch it to `AppX.Page` for consistency, on the assumption that both refer to the same page; that is worth a quick check.

Along the same lines, `GTank` has `IsSelected ? true : false`. Its exception clamp uses a literal 114 where the enum's `UNK` member is clearer. In `SmallTank`, the private enum is named `Exception`, which collides in meaning with `System.Exception`, so renaming it `TankException` avoids confusion. I'll also clean up the redundant casts there.

The edge cases are all about staying identical. The `display` tuple must keep the same order: brightness, always-on, C4P mode. `SavePreset` must keep assigning `display.Item2` to `AlwaysOnDisplay` and `display.Item3` to `C4PMode`. The brightness offset (slider 1..10 to 0..9) must stay as it is. The saved file name must still end in `.s7x`, and the picker must still accept it. The firmware popup must keep `.g709`. In `GTank`, the new clamp equals the old one only if `TankException.UNK` is 114, so I need to confirm that against the enum.

For tests, the existing `AlarmControl` test only needs the renamed setter and should otherwise pass unchanged. That it compiles also confirms nothing else still calls the old name. A useful extra test would check that `SavePreset`'s serialized `Soul_V2` carries the brightness, always-on and C4P values from the tuple it is given. Another would check that selecting a tank still hands the matching `Sys.Tanks` entry to both alarm controls.